The girl screen class holds cached references to its recruit, upgrade and select button GameObjects in fields prefixed with "temp". That prefix suggests short-lived scratch values, but these references are set once at setup and then drive which buttons show in every display state. The misleading names make the visibility logic harder to read and maintain. Rename them so each name says what it holds. Behaviour must not change: the same buttons must show and hide in the same states. The sale popup has the same problem with its cached store item ID and should be fixed in the same way.

In UIGirl, setup wires the click handlers for btnUpgrade, btnSelect and btnRecruit. It then caches each button's gameObject into tempUpgrade, tempSelect and tempRecruit. It takes selectTrans from the select object and finds the "Label" child for selectLabel. Three methods then toggle these objects. The first centres the select button and hides the other two. The info-message method hides all three. Owned(bool) shows recruit when the girl is not owned, and shows upgrade and select when she is. None of these fields is temporary, so "temp" tells a reader the wrong thing.

I'll rename them to upgradeObj, selectObj and recruitObj, which pairs each one with its button. I considered dropping the cached fields and calling btnX.gameObject at each use. That would spread the accessor across every state method and mean changing more logic than I want in a naming cleanup. The fields are private, so the rename stays inside the class. Initialisation order matters: selectTrans must still come from the renamed select object before selectLabel and selectOrigin are read from it. UISalePopup has the same problem. Its private tempID caches data.pack_car_id for the change check in CheckCarPack and is passed to Item_buy, so I'll rename it to storeID.

Nothing is meant to change at runtime, so the check is that the project compiles and no old name is left. Something may refer to these fields by name through reflection or serialization, so I still need to search for that. Because they are private and not marked for serialization, that is probably not a concern. A test should confirm that each state shows the same buttons as before. It should also confirm that the sale popup still buys the pack whose ID it last cached.